The test host's helpers cannot drive the newer quest and event screens. Opening a scene by name fails when its controller's Load method takes parameters, even if they all have defaults. Buttons that are labelled only by their caption text cannot be clicked by that caption. Story overlays are neither clickable nor printed in the screen dump. Tests should be able to open, click and read all of these.

Today the open helper looks up a public static Load with exactly no parameters through GetMethod with Type.EmptyTypes. A controller whose Load takes, say, an optional id is therefore missed, and the helper falls through to its else branch. I'll instead search GetMethods for a public static Load whose parameters are all optional. I'll invoke it with each parameter's DefaultValue, which keeps the real signature rather than forcing every controller to add a parameterless overload. A Load with a required parameter is still skipped, which is right, since the helper has no argument to give it. The button finder matches only on the GameObject's name. Quest rows and region buttons are likely identified by their visible Text, such as 雪鬼討伐 or イベント地域, so I'll also accept a button whose child Text equals the name.

For scope, open windows keep priority. When none are open but StoryManager.Instance's GameObject is active, the story layer is on top and should be the only clickable scope. Otherwise the scope stays the scene roots. The dump also needs to print StoryManager.Instance's object, placed before the WindowManager output, so text from the story layer becomes visible to the Contains checks. Matching by caption could hit several buttons, but LastOrDefault keeps the last-in-hierarchy preference. Tests should open a scene whose Load has defaults and click by caption text.